With several fingers on the screen, tapping a car to select it can pick the wrong target. The selection raycast uses the first touch, while the decision to select comes from the last touch. Both should come from the same touch, so a tap selects what the finger is actually on.

In Update, a foreach over Input.touches checks each touch position against the sagalan and solalan rects and sets a flag. Each touch overwrites the flag, so it ends up holding the result for the last touch in the array. The raycast that picks the car then builds its ray from Input.GetTouch(0). With more than one finger down, the touch that passed the zone test and the touch that is cast can differ. A finger resting in one area could let a tap elsewhere select a car, or the reverse. The simplest way to make them agree is to cast from Input.GetTouch(Input.touchCount - 1), the same last touch the loop leaves the flag on. The other option is to rewrite the loop to stop at the first matching touch, but that changes how the flag is decided. Casting from the last touch leaves that logic alone.

Edge cases: with zero touches, touchCount - 1 is -1, so the cast must stay behind whatever guard checks the flag and touch count. I still need to check that this guard exists here. With a single touch, nothing changes. The comment above the loop currently says the raycast uses touch 0, so it needs updating. The other level and vehicle scripts use the same pattern and need the same change. A test should hold two touches, with only the last one inside a zone and over a named car, and assert that car becomes the selection.